The weapon unlock packet's send method is hard to read and risky to maintain. The result of the price calculation sits in a variable called num. Weapon states and the mission record it updates are bare integers (2, 3 and 26), so a reader cannot tell what each value means without looking elsewhere. I want this method to state its intent through its names and through the project's existing named values, while behaving exactly as it does now. That way future changes to weapon states or achievements do not silently drift out of sync.

Right now send sets an int named num to 1. For a type 2 request, once the tutorial has ended, it overwrites num with the result of GlobalData.calPrice; otherwise num stays 1. It then clears buff, sends error 2001 when num is 0, and returns early for any value other than 1. After that it sets the weapon state to 2 for type 1, or to 3 for type 2. The type 2 path also moves the equip, marks the weapon as equipped and records mission count 26 with the owned-weapon count. Nothing is wrong with the logic. The problem is that num says nothing about what it holds, and 2, 3 and 26 are meaningless at the call site.

I will rename num to payResult, since it carries the outcome of the price calculation. I will swap the literals for named values: WeaponDefine.STATE_UNLOCK for 2, WeaponDefine.STATE_HAVE for 3, and MissionDefine.ID_ACHIEVEMENT_WEAPON for 26. These probably already exist in WeaponDefine and MissionDefine. I still need to confirm that they exist and hold exactly 2, 3 and 26, because a mismatch would quietly change saved weapon state or achievement progress. I am leaving the 0 and 1 comparisons on payResult and the error code 2001 as literals for now. That keeps the change to the values whose meaning I am sure of, rather than guessing names for calPrice's return codes.

This is a pure readability change, so a test should show that behaviour is identical. A type 1 request should leave the weapon in the unlocked state and append the weapon id to buff. A successful type 2 request should leave it owned and equipped, and update the weapon achievement record with the owned count. A zero result should still produce error 2001 and change no weapon data.